The G-code generation routine in the next_cut namespace carries leftover clutter. It looks up a form named "MyFrom" through Application.OpenForms and never uses it. That lookup forces a WinForms dependency onto what is otherwise image-to-G-code logic. Pixel samples are also held as doubles for no reason. Please tidy the routine so it has no UI coupling and reads plainly, with the engraving output left exactly as it is.

Right now the method fetches Application.OpenForms["MyFrom"] into mainForm. Nothing reads that variable anywhere in the method, and that lookup is the only reason the file pulls in System.Windows.Forms. Dropping the lookup lets me drop that using as well. I should still check the rest of the file for any other Forms type, such as MessageBox, before removing it. Bitmap and the other drawing types come from System.Drawing, which stays imported. The equalized bitmap is declared and then assigned on a separate line, so I can fold that into one initialization.

In both the left-to-right and right-to-left scan loops, resizedMat.Get<byte>(y, x) gets widened into a double pixelValue and then compared against the int dark_threshold of 218. Keeping it as a byte removes a pointless widening and matches what the Mat actually holds. The comparison pixelValue < dark_threshold gives the same result either way, since a byte promotes to int exactly. So the G-code output must not change. A useful test feeds a small grey image with values on both sides of 218 through both scan directions and checks that the emitted G-code is byte-for-byte identical to what the current code produces.